Other parts of the system refer to log severity levels by names that the level enum in DDSErrorLib does not recognise, such as APPLICATION, WARN, SEVERE or DDS_LOG_LEVEL_ERROR. They should all be accepted as the existing levels they mean, so that calling code and parsing by name work without rewriting every caller.

Today the level enum in DDSErrorLib has exactly Debug, Info, Warning, Exception and Error. Callers and data elsewhere spell these levels differently. DDSClient, for example, logs at LBLogger.Level.APPLICATION, and other names include DEBUG, WARN, LEVEL_ERROR and DDS_LOG_LEVEL_STATUS. Those names fail to compile against this enum or fail to parse by name. I will add them as enum members that point at the existing values: APPLICATION, NORMAL and the status names map to Info, the alert and warn names to Warning, and the severe, fatal, critical and ALWAYS names to Error. Aliases keep every current value the same and need no mapping table or change at each call site, although that would be the other way to do it.

One catch is that the aliased names share numeric values. Enum.ToString on an Error value may then come back as any of its aliases instead of "Error", so anything that formats the level name needs a look. Exception gets no aliases. The server data interface enum also gains _ERROR and critical. A test should check that parsing each alias yields the intended base level and that the numeric values of the original members stay the same.